In the Turret class, the two loops that walk the raycast results for each of the turret's bullets name their loop variable hit2. That suggests it belongs to the second bullet or is a second hit. In fact it is just the current hit in whichever loop it sits in. This misleads anyone reading or changing the hit-resolution logic, which sets distance, end point and hit-effect position and damages the hero. The loops should read clearly, as part of a wider naming cleanup. Behaviour must stay exactly the same.

The turret fires two bullets, bll1 and bll2. For each one it runs a loop over its raycast hit buffer: hit11 up to count for the first, hit12 up to count2 for the second. Each loop copies the current entry into a local RaycastHit2D called hit2. It then checks that entry in order. A "map" tag sets the distance and end point and moves the hit effect. A "door" or "explosive" tag does the same plus 0.1 extra distance. Hitting mRole calls excuteDamage on the playerContral, adds the same 0.1, and checks HpPecent for a kill.

The name hit2 is the problem. In the first loop it handles bullet one, so the "2" is plainly wrong. In the second loop it happens to line up with dis2 and bll2, which makes it look deliberate when it is not. Anyone reading either loop has to stop and work out whether hit2 refers to some earlier hit. The rename to hit comes alone, not alongside a change to the hit handling.

I'm choosing the plain name hit for both loops rather than hit1 and hit2. The variable is scoped to the loop body, and each loop already gets its bullet identity from the buffer it indexes and the bll1/bll2 and dis/dis2 it writes. Adding a suffix would just repeat that and invite the same confusion again. I also thought about folding the two near-identical loops into one helper taking the buffer, count and bullet. The code clearly suggests it. But that is a structural change touching the kill handling and the slightly different statement order between the branches. It belongs in a separate, reviewable step, not in a naming pass.

The edge cases are about scope and shadowing. I need to check that no other variable named hit is already in scope at either loop in the turret's method. If one were, the C# compiler would reject the redeclaration in the nested scope, and that error would show up immediately. The two loops are siblings, so using the same name in both is fine. Every use inside each loop body has to move over: the CompareTag checks, collider.gameObject, distance, and point, including the mHitEft position writes in every branch. A missed reference would either fail to compile or, worse, bind to another variable if one by that name existed.

Nothing outside the turret class depends on a loop local. The same kind of cleanup is going through the other scripts, renaming opaque locals like temp, fooint, spticeled and the joystick objects. I'll keep this file consistent with that approach: only names change, and logic, comments and statement order stay as they are.

There is no logic change to test, so a test should pin down the existing behaviour and confirm it survives the rename. Set a turret's first ray to hit a "map" collider, and check that dis equals that hit's distance, endPos and the hit-effect position equal its point, and no damage happens. Do the same for "door" and "explosive", checking for the extra 0.1. For the hero, check that excuteDamage runs once per bullet with mDamage, that the 0.1 is added, and that the kill path runs when HpPecent drops to zero or below. Run each case for the second bullet too, through hit12 and count2.